On phones and tablets, the numeric entry boxes for quantity, price, cost and coverage bring up a keypad with no decimal point. On iOS in particular, users cannot type values like 12.50 or a fractional quantity, even though these boxes accept two decimal places. They have to switch keyboards or cannot enter the value at all. These boxes should ask mobile browsers for a number keypad that includes a decimal separator. The same should hold wherever the app uses the numeric-keypad hint, so that entry works the same in every editor.

Each of the four `SfNumericTextBox` blocks in this renderer passes `HtmlAttributes` with `inputmode` set to "numeric". One is the `decimal` quantity box with `Min` 1m. The other three are `decimal?` boxes with `Min` 0m. All four set `Decimals` to 2, and some use the "c2" currency format. The cause is a mismatch. "numeric" asks for digits only, and iOS honours that strictly with a pad that has no decimal key, yet every one of these boxes expects fractional input.

The fix is to switch the hint to "decimal", which asks for digits plus the locale's separator. I'm keeping the existing mechanism, a plain `inputmode` entry in `HtmlAttributes`, rather than changing the input type. `type="number"` brings its own browser validation and locale quirks that could conflict with Syncfusion's formatting. Sequence numbers, `Min`, `Decimals`, `Format` and widths all stay as they are.

The same literal appears in several other renderers, and each needs the same change. These include the conditional branch guarded by `OperatingSystem.IsAndroid() || OperatingSystem.IsIOS()`, the `PartEdit` price box, the `NumericFieldDecimal` inference calls, and the shared `NumericInputAttributes` helper. Comments there that say "numeric" should be reworded so they don't mislead. I'll search the solution for any remaining `"inputmode", "numeric"`. One box has `Decimals` 3 for quantities like 2.125, and it needs the separator even more.

One edge case is locales that use a comma as the separator. The decimal keypad probably offers the locale's character, but whether the Syncfusion box parses it under the current culture still needs a look on a device. A test should render each of these components and assert that the input carries `inputmode="decimal"`. It should also check that nothing still emits "numeric", and that `Min`, `Decimals` and `Format` are unchanged.